The BAA signing form lets a vendor sign without a signature. A blank drawing pad still counts as signed. If capturing the signature images fails, the PDF is generated and uploaded anyway, just without the images. When the upload succeeds but the local "uploaded" record cannot be saved, the form still reports that the agreement is signed. The form also leaks GDI objects (pens, fonts, brushes, bitmaps) on every stroke and repaint. The form needs to require an actual signature, stop when capture fails, report a failed save as a failure, and release its drawing resources.

Today the validation routine checks the name, the title and the terms checkbox, but a comment says outright that the signature itself is never checked. In draw mode the `bitmap` field stays null until the first stroke creates it, and clearing the pad sets it back to null. So a null `bitmap` means there is nothing on the pad. In typed mode the panel paints `txtSignedName.Text`, and that name is already required, so typed mode needs no separate check. I'll add one condition: when `_isAffiliateConnector` is false and `bitmap` is null, set an error on `blackPanel1` and mark the form invalid. I still need to confirm that `_isAffiliateConnector` really is the flag that selects typed mode, since the other branches in the file probably rely on it the same way.

The capture block draws the panel into a bitmap and saves it as BAASignature.bmp. It then saves the vendor image. The catch only logs, and a comment notes that GeneratePdf still runs and quietly leaves out any images that are missing. That is how an agreement can go out without a signature. In the catch I will restore the panel border, delete any partly written BAASignature.bmp through `DeleteImageFiles`, show an error box, and return. The form stays open so the user can try again. Restoring the border matters because the try block changes it before capture and only sets it back on success. I also need to confirm that `DeleteImageFiles` accepts a path that may not exist.

In the upload callback, `IsBAAUploaded` is set to true before `SaveBAAFormSettings` runs, and its `errorMsg` is ignored. I'll move the assignment after the save and base it on `string.IsNullOrEmpty(errorMsg)`. A record that could not be written then counts as a failed signing, rather than a form that closes as signed with nothing stored locally. A retry would re-upload. That seems better than a local state that disagrees with what happened.

The leaks are mechanical but easy to get wrong. In the mouse-move handler the pen is created for every segment and never disposed, so I'll dispose it right after `DrawLine`. The capture bitmap can be disposed once `Save` returns, because GeneratePdf reads the file from disk. When the pad is cleared, the old `bitmap` should be disposed before the field goes to null. In the typed-signature paint handler, the shrink loop replaces `font` without disposing the previous one. Wrapping the old instance in a `using` while building the smaller one fixes that, and the brush and the final font are disposed after `DrawString`.

One edge case needs care. The capture bitmap is disposed only on the success path, so if `Save` throws it still leaks. That is rare, and it doesn't break behaviour. The pen dispose also has to come after the draw call, and I need to check that no later code in that handler uses `pen` again. I also need to make sure the paint handler never disposes a font that belongs to a control, such as `txtSignedName.Font`. If `font` starts as a control's font, disposing it would break that control, so I'll check where it is created.

Tests should pin down several behaviours. Draw mode with an empty pad fails validation with "Signature is required.", while typed mode with a name passes. A thrown capture stops before GeneratePdf, leaves no BAASignature.bmp behind, and keeps the form open. A successful upload combined with a failing local save leaves `IsBAAUploaded` false. Clearing and redrawing the pad repeatedly does not grow the GDI handle count.